Templates and typology skeletons (.rfa files) downloaded over HTTP arrive corrupted on disk. The download results only give us the response as text, and binary content doesn't survive that. Callers need the exact bytes the server sent so the saved files can be opened.

Right now HttpResult holds the response body only in Body, which the client fills with ReadAsStringAsync. The template tool writes that string with File.WriteAllText. The typology tool converts it back through UTF8.GetBytes. Both paths decode binary data as text and then encode it again. Any byte sequence that isn't valid text gets replaced, so the .rfa written to the temp path is no longer the file the server sent. Re-encoding more carefully can't fix this, because the loss already happened when the response was decoded.

I'll add a Bytes property next to Body. It defaults to an empty array, like Body defaults to "", and it is filled from ReadAsByteArrayAsync whatever the status code is. I'm keeping Body because other callers probably read JSON from it. Reading the content twice should work because HttpClient buffers the response by default. Both download tools then write resp.Bytes directly. A test should download a payload with non-UTF-8 bytes and check that the saved file matches it byte for byte.